The license manager exposes many alias properties and events that all forward to the same few members, such as NunoVersion, NunoBuildDate, InstalledProduct and Settings. Remove this duplication so callers go through one name per member, and readers stop wondering which alias is authoritative.

Right now, in the startup code, Knowledge.NunoVersion and Knowledge.NunoBuildDate are set, and InstalledProduct.SuppressAvcsHoldings is read to decide UpdateChecker.AllowInternetChecking. All three are thin pass-throughs: NunoVersion and NunoBuildDate forward to CyrotoVersion and CyrotoBuildDate, and InstalledProduct returns CurrentLicence. The LicenseManager class has a long block of such aliases (Settings, CurrentUserPermit, Licence, Expiry and many more), plus forwarding events like ProductActivationChanged. I'm deleting that block and pointing every caller at the real member. I'm not keeping the aliases marked obsolete, because they add nothing, and a compile break is the quickest way to find every use.

Behaviour here should stay the same. The Cyroto members receive the same values, and the suppress-holdings check reads the same licence object. Elsewhere I also switch the report submission code, the activation request, and the holdings checks over to CurrentLicence and CyrotoBuildDate. There is also an UpdateChecker event rename to UpdateStatusChanged. Other references probably remain and still need a look. Tests should check that version and build date still reach activation and report payloads, and that internet checking stays off when AVCS holdings are suppressed.